The shared base class for our custom views is called MelreVel. The name is unclear and does not say what the class provides, which is state handling such as loading and success states bound through CurrentState. Rename it to StateView so the name tells readers and future subclasses what they are inheriting.

Many controls across the Core, TORVEMEX and HM projects derive from MelreVel, including WellBeingPillarControl, QuicklinkControl, InsightMessageView, PlanBalancesHeader and PageHeaderControl. Comments on some of them say that CurrentState binds state switching and that loading/success states are declared in XAML. That is probably what the base class supplies, but its name says none of it. I am renaming the type to StateView itself rather than adding an alias or a thin subclass. An alias would leave two names for one concept, and a thin subclass would add a pointless level to the hierarchy.

The rename has to reach every subclass. That includes each partial declaration of a class spread over several files, such as InsightMessageView and PlanBalancesHeader, because partial declarations must agree on the base type. It also includes fully qualified uses like GalraFen.Core.Controls.MelreVel. XAML root elements that name the base type also need a look. A successful build of every project is the main check, and no behaviour should change.